The shared framework this form builds on now lives under the `WK` namespace instead of `ELDETEC`. The third-party editing form in FPTerc still imports and fully qualifies the old names, so it no longer compiles against the current libraries. That blocks the whole project, including the new benefit-value controls that already target `WK`.

The form should build against the `WK` libraries and keep its behaviour exactly as it is:
- the same account filter
- the same code lookups
- the same tree selection handling
- the same validation messages

The form opens with a block of `ELDETEC` imports: the root namespace, Objetos, Windows, Windows.Forms, Function, Resources, Reflection, the Radar sub-namespaces (Windows, Biz, Objetos, OpConfigs) and the Folha sub-namespaces. Several places in the body also spell out full `ELDETEC` paths:
- The account filter combines `TipoCaracteristicaConta.PassivoCirculante` and `Analitica`.
- Two calls parse a code with `Conversao.ParaUint`.
- The tree handler takes a `TerceiroTreeViewEventArgs`.
- Every custom validator handler takes a `CustomValidationEventArgs` from the Windows.Forms.Validators namespace.

All of these must resolve under `WK` now, or the form fails to build.

The underlying need is simple: the library types moved from `ELDETEC` to `WK` without changing their names or members. The new controls in FPTerc, such as `AlimentacaoControl` and `SeguroControl`, already reference `WK.Windows.Forms` and `WK.Radar.Folha.Objetos`. This form is lagging behind them.

I could add a namespace alias so that `ELDETEC` keeps pointing at `WK`. That would leave two names for one framework, and it would confuse anyone reading the new controls next to this form. A straight rename is cleaner.

I will keep the fully qualified references fully qualified and change only their prefix. The author probably qualified them on purpose, for example to avoid a name clash between types with the same simple name in different imported namespaces. Shortening them during a rename risks introducing an ambiguity.

The import list needs more care than a one-to-one swap:
- I plan to drop the Function, Resources, Reflection and Radar.OpConfigs imports, since I don't believe this form uses anything from them. I should confirm that by building rather than assume it, because whether those namespaces exist under `WK` still needs a look.
- I expect to need `WK.Radar` itself, probably because some type this form uses now sits directly in that namespace.

Where a simple name could now resolve in two imported namespaces, the compiler will report the clash and I can settle it explicitly.

Logic must not change. The code check still computes the code from `codigoTextBox` when `Editor.EmInclusao` is set, and from `novoCodigoTextBox` otherwise. It still skips the lookup when the parsed value is 0 or above `ushort.MaxValue`, leaving those cases to the validator. It still only calls `editor.Biz.Existe` inside that range. The validators keep their conditions and messages, for example "Esta classificação já existe." in the classification validator.

Beyond this file, the form's designer part almost certainly instantiates `ELDETEC` controls and validators and has to move in step. So do any other forms, controls and resources in FPTerc that still carry the old namespace, and the project references need to point at the `WK` assemblies.

For verification, the first requirement is that the project compiles with no `ELDETEC` reference left. After that, a quick pass over the form should confirm the following:
- Entering a code of 0 or over 65535 shows the validator message and does not trigger a lookup.
- An existing code is still found during inclusion.
- The account filter still offers only analytic current-liability accounts.
- Selecting several tree nodes still edits them together.
- Each custom validator still fires with its current message.